The user-wise transaction count report, along with the other report forms, still calls the shared conversion helper under its old name, `GeneralClass.BrironexConvert`. The project now uses `GeneralClass.SwilConvert` for that helper, so these forms are out of step and probably no longer build. Every report should call the helper by its current name and behave exactly as it does today. That covers the From/To date check, loading the report data, saving the IsDotMatrix setting, and opening an entry by double-click. Reports matter daily, so a build break here blocks everything.

This report form runs its dates, IDs and the IsDotMatrix setting through the shared conversion helper on `GeneralClass`, currently reached as `BrironexConvert`. It turns both picker values into DateTime and checks that From is less than or equal to To. An equal From and To is accepted, and a reversed range falls through to the "ValRange" path. When View is true, it converts the same two dates again and passes them to `objRpt.wsGetNoOfTranUserWiseDetail`. When it saves settings, it turns `IsDotMatrix` into a string for `wsSetRptParameter`. On double-click, it converts the row's FKSeriesID and FKID to Int64. It passes those to `wsIsIDExist`, then to `UIGeneral.OpenFormFromMainPage` if the entry exists, or shows "TrnNtEx" if it does not.

The problem is only the name. The project now exposes the helper as `SwilConvert`, and every call in this form still uses the old name. I want each call to point at `GeneralClass.SwilConvert` with the same method and the same arguments: `ToDateTime`, `ToInt64` and `ToString`. The form's logic should not change at all.

There is a shortcut I am not taking. I could add a forwarding `BrironexConvert` that calls through to the new helper, or put a using alias at the top of each form. That would leave fewer edited lines, but the codebase would carry two names for one helper, and new code would copy whichever name it saw first. Renaming at each call site costs more lines now and leaves one name.

The edge cases all come down to the renamed helper behaving exactly like the old one. The old helper turns DBNull or blank into a value in `ToInt64`. The drill-down relies on that when a row lacks FKSeriesID or FKID, so the wsIsIDExist lookup fails and "TrnNtEx" appears instead of an exception. The date comparison relies on `ToDateTime` returning the picker value unchanged, so equal dates still pass the `<=` check. The saved IsDotMatrix value must keep the same string form, or a setting saved before the rename will not read back. I should confirm that `SwilConvert` is the same implementation, not a similar helper with different handling of null values.

The same rename has to reach every form that uses the helper. The customer/vendor ledger uses it to build FromDate, ToDate and the location ID, and in its drill-downs. The margin report calls it without the `GeneralClass.` prefix, probably through a using directive or a base class, so the name in that directive needs a look too. The period report builds month and year bounds with nested `ToDateTime` calls. I will search the whole solution for the old name, including designers and shared base forms, until nothing is left.

A clean build with no remaining references is the first check. Beyond that, a test should confirm that equal From and To dates still load this report and a reversed range still shows "ValRange". Double-clicking a row whose entry no longer exists should still show "TrnNtEx". The IsDotMatrix value saved before the rename should be read back as the same choice. In the period report, the monthly and yearly date bounds should come out the same as before.